The form has a read-only property named `lb22si` that returns `listBox22.SelectedIndex`, the index of the currently selected spot sequence step in `spot2.sd`. The name only says which control it reads, "list box 22 selected index", and tells nothing about what the index means. It is used in many handlers across several partial files: camera start and end, perspective, time, phase, x-ray, dialogue text, skins and others. This makes the code hard to read. The property should get a name that says it is the selected sequence-data entry. Behaviour must stay exactly the same.

Today the form exposes `public int lb22si { get { return listBox22.SelectedIndex; } }`. Every handler in this file that edits the current entry of `spot2.sd` checks `lb22si != -1` and then indexes with it. In this file that covers the camera start and end buttons, which store `AngleX`, `AngleY` and `DistanceFactor` plus the target. It also covers the perspective, time, phase and x-ray controls, the camera on and locked checkboxes, the start and end camera previews, removing an entry, and the animation preview. Other partial files of the form use it too, for `dtype`, `dskin`, `vskin` and the txt/speak dialogue lists.

The trouble is the name only. `lb22si` encodes a designer control number and an abbreviation. Anyone reading `spot2.sd[lb22si]` has to look up what list box 22 is before they know this is "the selected sd entry". I am renaming it `sd_sel`. That ties it to the `sd` collection it indexes and says it is the selection. The getter body stays as it is, still `listBox22.SelectedIndex`, so -1 still means nothing is selected and every guard keeps its meaning.

I have two options for the rename. I could keep `lb22si` as an alias that forwards to the new name. Or I could rename it in one go. The property is public, but it is probably only used inside the form's own partial files, so I would rather rename every use and leave no old name behind. A leftover alias would keep the confusing name alive. I still need to search the whole project, designer files included, for any other `lb22si` reference, or the build breaks. I should not rename the list box itself, because its designer wiring and event hookups depend on `listBox22`.

Some handlers are worth a careful look while I touch them. In `button85_Click`, removing an entry copies the index into a local `j` first. That matters because removing the item changes the selection, and the local keeps the value from before. The rename keeps that pattern. `listBox22_SelectedIndexChanged` and `button94_Click`/`button95_Click` do the same with a local `n`. In the dialogue-text handlers in another file, two of them check only `listBox12.SelectedIndex` and then index `spot2.sd` with the selection without checking it for -1. That is a separate matter. A pure rename must not silently change it, so I copy the expressions exactly.

The time and phase handlers also write `listBox22.Items[sd_sel] = GetSpot2SDString(sd_sel)`. Assigning an item can fire selection events again. That behaviour stays the same, because the getter is unchanged. The comments about the polar camera storage and the phase-to-combo offset (entry 0 stands for phase -1) still hold, so they stay.

Since nothing about behaviour changes, the main check is that the project compiles with no remaining `lb22si` reference. If I add a test, it should select an entry in `listBox22` and confirm that `sd_sel` equals that index, and that it returns -1 when nothing is selected. It should also check that editing time or phase updates the right `spot2.sd` element and its list text. A quick manual pass should cover setting the start and end camera and previewing them. Removing a middle entry should take out the right item from both `spot2.sd` and `listBox22`.